Several state bugs in the Facebook manager need fixing. Processing friend or request data when no user is logged in throws a null reference. After logout, app-request polling cannot be started again. When the friends list comes back empty, the friends-loaded state is never set, so anything waiting on it waits forever.

Three separate problems. First, the loop over request dictionaries compares CurrentUser.Id with facebook_id without checking CurrentUser. During or after logout, m_current_user is set to null, so this can throw. I'll guard the comparison with a null check and fall back to get_friend. Second, logout stops the app-request polling coroutine and clears the user and friends, but leaves m_app_requests_started as it was. That flag is probably what blocks a second start, so polling won't resume after logging back in. I'll reset it alongside the other state.

Third, in the friends-loading path where temp_val.Count is 0, we fire on_friends_loaded_event and return, but FriendsLoaded stays unset. I still need to check whether the non-empty path sets it after firing the event. If it does, I'll match that order. Tests should cover three cases: processing requests with a null user doesn't throw, polling restarts after logout and login, and FriendsLoaded is true after an empty friends response.